The client's ability-effect tasks reach board and UI visuals in inconsistent ways: some call static locators such as BoardVisualsLocator, others go through ServiceReference<GameplayController> or Services.Get. The card-visuals animation API is being reshaped, including new parameter names, and these callers still use the old ones. The generic ability effect task should obtain persistent card visuals through the task's own injected visuals service. It should also match the current animation call, so the tasks build and behave the same with one consistent dependency path.

Right now ShowLocalPlayerEffect resolves the card from gameResult.GenericValue. It then asks BoardVisualsLocator.Reference for the persistent small CardVisuals and animates that card toward the player's bin anchor, passing size: CardVisuals.Size.None. The sibling tasks are moving away from static locators and GameplayController lookups. They now use per-task service references, visualsService for tile and card visuals and abilityService for gameplay positions. The AnimateTo signature is also changing: endPosition becomes offset, endScale becomes scale, and size becomes graphicsSize. This task has to follow both shifts or it stops compiling against the reshaped API.

The fix here is small. I swap the locator call for visualsService.Reference.GetPersistentCardVisuals with the same card and Small size, and I rename the size argument to graphicsSize while keeping Size.None and the other arguments. I also drop the usings that nothing references any more: Configs.Abilities, Configs.Tiles, Graphics.Animation, Client.Models.Abilities, the DOTween options plugin, Codex, Pooling.UI and DependencyInjection. A possible alternative is to keep BoardVisualsLocator and adapt only the animation call. That would leave this task as the odd one out, since the others now go through visualsService, so I route through the service.

I still need to confirm that visualsService is declared where this task can reach it, probably on a shared base task. I also need to confirm that the service exposes GetPersistentCardVisuals with the same semantics as the old locator. Other callers of BoardVisualsLocator and of the old AnimateTo names elsewhere still need a look. A test should confirm the local-player path still returns the same persistent visuals and completes the bin animation without the card's graphics size changing.